Some Mac view controllers import namespaces they no longer use, left over from the move of Mac UI events onto the cross-platform event service. This clutter hides the real dependencies and keeps stale project references alive. Only needed imports should remain.

This address-book-related controller still imports DYMO.DCDesktop.Mac.ViewControllers.Common, DYMO.DCDesktop.Mac.DataSources.Common, DYMO.CrossPlatform.Common.Services and DYMO.CrossPlatform.Common.Files. As far as I can tell, none of them is referenced in the body anymore. The Mac events are being moved into DYMO.DCDesktop.Mac.DYMOEvents as DYMOEvent subclasses. Other controllers are dropping their messenger-framework and helper imports in the same sweep, so this file should get the same treatment.

I am only removing using directives. No code in this file changes, so runtime behaviour should stay the same. The risk is that one of these namespaces supplies an extension method or type that I overlooked, because an unused-looking import can still resolve an extension call. A compile of the Mac project settles that. No dedicated test is needed beyond the build succeeding and the existing UI behaving as before.